The achievement menu does not reliably show each achievement's name and description once saved progress is loaded. After the menu loads, the labels can end up wrong or overwritten, for example for fully completed or untouched achievements, instead of reading "Novice Fisherman – Shoot 50 karp", "Money Bags – Collect 3000 coins in a single game" and so on. Every one of the seventeen achievements should show its proper title and description alongside its progress bar, whatever its saved percentage. Players rely on these labels to know what each goal asks of them.

Right now the load routine in AchievementMenuScript handles each achievement in the same three steps. It calls SetText with the title and description, reads an integer percentage from SaveData under keys like "achievement_grp.novice_fisherman_0128", and passes that value times 0.01f to SetAchievementRatio. The first entry also logs the raw percentage. The pattern repeats for all seventeen entries, from AchievementNoviceFisherman to AchievementMoneyBags.

The symptom is that the labels do not end up showing the strings passed to SetText. The only thing that happens after SetText on each item is SetAchievementRatio, so the ratio setter is probably touching the same text. It might swap in a locked or completed caption, reset the label, or rebuild the child objects based on the ratio. I still need to read the item component to confirm exactly what it writes. Either way, the fix is the same: the text has to be applied last.

There are two ways to handle this. I could change SetAchievementRatio in the item component so it never touches the text. But that component may depend on updating its visuals in that method, and other callers may rely on that behavior. The other option is to keep the component as it is and change the calling order here. I am choosing the second. For every achievement I will read the saved percentage, apply the ratio, and only then call SetText with the same title and description as today. The save keys, the 0.01f scaling, the strings, and the Debug.Log of the first percentage all stay the same. Only the order changes.

A few edge cases are worth keeping in mind. A missing save key probably makes SaveData.GetInt return 0, giving a ratio of 0. A completed achievement stored as 100 gives 1.0. These endpoints are where a ratio setter is most likely to swap captions, so they matter most. With SetText running last, the configured strings win at both extremes and at every value in between. One caveat: if SetAchievementRatio deliberately shows something like a "Completed" caption, calling SetText afterwards will hide it. I need to check the component to see whether that caption is meant to appear, and if so, whether it lives in a separate field that SetText leaves alone.

Nothing outside this method needs to change, as long as the ratio setter is the only thing that overwrites the text. I should still look for anywhere else that refreshes these items, such as another load path or an update loop. If one exists and calls the ratio setter without setting the text again, it would bring the bug back. The odd names also stay as they are, including AchievementPocktFullofChange and AchievementFiveThousandMeters, which carries the 10,000 meters text. Renaming them could break serialized references in the scene.

A test should load the menu with chosen save values and check each of the seventeen items. The title and description should match the expected strings, and the ratio should equal the stored integer times 0.01. It should cover three states: a missing key (0), a partial value such as 50, and 100. The fully complete case matters most, because that is where the text is most likely to be overwritten. A second load with different saved values should also leave the text intact.